The built-element geometry code is very hard to read and review. The helpers it leans on have short names that say nothing: one finds an element's axis and swept solid, one replaces its body, one finds its host product, one makes a placement relative to a host, one gives the local-to-global transform, one optimizes representation items, and two build profiles from a face or a curve. Locals and a field are opaque in the same way. Please give all of these names that say what they are, across every file that uses them, without changing any behaviour.

Today the built-element code gets by on names that explain nothing. In the profile-cutting block and in GetAnalysisLine, fny fills a plane and a swept solid from the representation and may return a bounded curve. fns replaces the body item. efj returns the containing or parent product, and fob builds a placement relative to it. fnx gives the local-to-global transform, fpf optimizes items on the product definition shape, and dkh and frg build arbitrary closed profiles from a planar face and from a curve. The flag oou on IfcElement controls face-based extrusion during optimization. The locals are no better: sas, ibo, eas, acpd, psv, lifb, ism, iri, gor, ssd, bv, igri, ils, ram, mlsu, iop, ic, ipds and ur. Nothing is broken. The cost is that every reader has to open each helper to learn what a call site does.

I'll name each helper for what its doc comment already says. fny becomes FindAxisAndSolid, fns becomes ReplaceBody, efj becomes HostProduct, fob becomes LocalPlacementAt, fnx becomes LocalToGlobal, fpf becomes OptimizeItems, fpe becomes FromItem, dkh becomes FromPlanarFace and frg becomes FromCurve. The field oou becomes mExtrusionFaceBased, which matches the option it feeds. All of these are internal, so every call site is inside the project. That includes the other callers: placementAt in IfcElement, the IfcProductDefinitionShape statics, and the profile factories. Renaming only the definitions would not compile, so the compiler will catch anything I miss. I'll also rename locals after their roles: sweptSolid, operands, extrusion, closedProfile, property, breps, shapeModel, optimizeOptions, sectionProperties, layerSet, materialAssociation, layerSetUsage, oldPlacement, column, shape, result. Comments that named the old helpers, such as the one about the column's second attempt, need the same update.

I could have added better-named wrappers and kept the old names. That would leave two names for each operation and hide nothing, so a straight rename is cleaner. Two names I leave alone: mCatalogue.azm and the long underscore-prefixed method on StructBaseProperties. Their meaning is unclear to me from these call sites, and renaming them belongs with whoever owns the catalogue code.

There are a few small simplifications while I'm here. In one getAreaProfile overload I assign CurveApproximator.GetPlane straight into pln instead of going through a temporary. In GetAnalysisLine the extra Plane.Unset temporary goes too. Both are pure assignment tidying. The protected duplicating constructor casts e to IfcElement before calling base. IfcBuiltElement derives from IfcElement, so the cast looks redundant. However, dropping it could let overload resolution pick a different base constructor if one takes a more specific type. I need to check that it still binds the same IfcElement constructor.

Edge cases should all behave exactly as before, and I must keep control flow byte-for-byte equivalent. The brep branch still needs all items to be faceted breps and at least one of them. The property-name compare is still case-insensitive, and the first match still wins. Only a single brep is replaced, and only by a geometric first result. The while/foreach in the layer-set lookups still breaks out after one pass, and setStandardCase still sets the relating type before the null check throws. The exception texts stay the same, and genData still collects StepIds in creation order.

Since the intent is no behaviour change, tests should pin current outputs. Useful checks are: GetAnalysisLine for a beam with an extruded solid, and for a column whose faceted representation only yields an axis after optimization, with the same end points as now. getAreaProfile with and without a host product gives the same placement and offset handling. setStandardCase with a type that has no layer set throws with the existing message and still leaves the relating type set. Duplicating a built element still goes through the same base constructor.